Calls to LeaderFind2DPathAndMove, and to Private_ProcessLeaderMoveToTarget, pass the extended action as bare integers such as 0, 2, 4, 12 and 15. From the call site alone nobody can tell what the leader will do on arrival, and a wrong number goes unnoticed. Every such call site should name its arrival action explicitly, with no change in behaviour.

In the auto-fight code the leader paths with LeaderFind2DPathAndMove(p, 2, 0) when it chases a locked enemy or goes to a stop point, and with (p, 2, 2) after an area re-check, which also sets NextRecheckAreaFight 1200 ms ahead. The third argument is an extended action code. As a bare number, 0 and 2 carry no meaning. The same happens across the codebase: 4 for gathering and tree cutting, 12 for interaction, 15 for magic attack. I will cast the existing ExtActionTypes enum to int at each call site: EXTACTION_NONE for 0, EXTACTION_KILLMONSTER for 2, EXTACTION_CAIJI for 4, EXTACTION_INTERACTION for 12, EXTACTION_MAGICATTACK for 15.

Changing the method signature to take the enum would ripple out further, so a cast at each caller keeps this a pure readability pass. The key risk is a mapping mistake. I need to confirm that each enum member's underlying value equals the literal it replaces. A test, or just a compile-time assertion, should pin those values so the numbers sent stay identical. The middle argument, 2, stays as it is. Other callers in unshown files probably need the same treatment, and I will search for them.